The compartment outlines in the accessory pictures are drawn by a helper whose name, and the name of the small context it takes, say nothing about what they do. A reader of the tool-case and other accessory drawing code sees calls that hint at a "pre-construction frame" and a "render seal", though all they draw is a dark rounded compartment behind each group of items. Please give the helper, its context type and the local variable names that match what they are. Every generated picture must stay pixel-identical for the same seed and set.

Today the accessory branch of the picture builder creates a `Rendersiegel` holding only the drawing context and passes it by reference to `VorkonstrRahmen` before each group of items. In the `Werkzeugkoffer` case that happens for the case body, the cutter bar, the two horizontal bars at 800 and 900, and the four vertical slots at x 1020, 1084, 1148 and 1212. In the other case it happens for the wooden board, the two cable loops and the lower box. The helper itself is one line. It draws a rounded rectangle with a near-black brush, `Pinsel(20, 21, 22, 255)`, and corner radius 18 on `daten.dc`. So each call really draws an empty compartment that the item is then painted into.

The problem is only naming. "Vorkonstr" and "Siegel" tell a reader nothing, and the same file family has other opaque helpers (`Empfang`, `Faden`, `Leitnagel`, `Nagelsatz`) that are getting names for what they draw: pipes, pipe rings, segment shapes. Naming this one after the case compartments fits that pattern. The helper becomes a function for a compartment of the case and the context becomes a compartment context, each of them a plain statement of what it is.

I could inline the rounded-rectangle call at every site instead, since the context carries only `dc`. I keep the helper and its by-reference context so it matches how the sibling helpers are built. It also leaves the fill colour and radius defined in one place rather than repeated across eight or so call sites. The context is passed by `ref`, so it is probably a struct. I don't change that.

The main risk is output drift. The comment near the top warns that each rng value depends on how many draws came before it, and that adding, removing or reordering a call changes everything drawn after. The compartment helper doesn't touch `rng`, but I still must not move, merge or drop any call while renaming. Each compartment call has to stay just ahead of the drawing it backs. That keeps the layering (compartment under contents) and leaves the generator state untouched for later strokes. The `unvollstaendig` path, where the first bar's contents are skipped but its compartment is still drawn, must keep drawing that empty slot. That slot is what shows the missing part.

Beyond this file, the helper definition and the context type's declaration have to be renamed together. The definition sits in the shared helper file next to `Mauerwerk` and `Ziegelfarbe`. The type is declared somewhere in the project, and that still needs a look. I should search for any remaining uses of the old names, including in other partial files of `Musterbilder`, so nothing stops compiling. The related renames in the neighbouring files (pipe helpers, ring geometry, segment shape) are the same kind of change and should land together for consistency.

A test should render both accessory sets, the tool case and the other one, for a few fixed seeds. It should cover the tool case with and without `unvollstaendig`, and compare the bytes against images produced before the rename. Any pixel difference would mean a call was reordered or lost. A pure rename should yield identical output.